The routine that reads the open shift's date keeps its results in a DataTable called tblUsers and uses an adapter called driver. Neither name matches what the query actually returns, which makes the code misleading to read. The names should describe shift data, with no change in behaviour.

The method selects OpnDate plus the current server time of day from Tab_Shift_Master where IsClosed is '0'. It fills that result into a DataTable named tblUsers through a SqlDataAdapter named driver. If there is at least one row, the first row's value is parsed into Glbvariables.PrcDate and Glbvariables.IsChecked is set to true. With no row, the stored date is left as it was. The table holds no user data, and "driver" reads like a database driver rather than an adapter, so anyone maintaining this has to pause over both names. I'll rename them to tblShift and sda, the usual short name for a SqlDataAdapter.

This is a pure rename of two locals, so the query, the row-count check, the first-row selection and the conversion all stay the same. Both names are local to this block, so nothing outside it needs to change, but I'll make sure no other local in the method already uses tblShift or sda. Existing tests or manual checks around PrcDate with zero, one and several open shifts should give the same results as before.